The firmware update flow can leave the "updating" progress indicator on screen forever if the firmware install throws an exception, which blocks the UI. The indicator may also be dismissed before it is shown. A flag from an earlier run can also make a later update look successful. Every update attempt should start clean, and the indicator should always close when the install ends, whether it succeeds or fails.

Right now the install task starts before the indicator's Show call runs on the main thread. The task calls LoadFirmware, sets HasUpdated, then dismisses the indicator through InvokeOnMainThreadSynchronously. If LoadFirmware throws, Dismiss never runs. Show is expected to block until Dismiss, so the main-thread call never returns. Because the task starts outside the main-thread block, a fast install could also probably call Dismiss before Show has opened the indicator, and the later Show would then block with nothing left to close it. Separately, HasUpdated is only ever set inside the task. A second update on the same instance therefore inherits the previous value, and it keeps that value if the new run fails early or is cancelled at the password prompt.

I'll reset HasUpdated to false at the start of the method, next to where fromService is stored. I'll move the Task.Run inside the main-thread lambda, just before Show, so the indicator and the install are started together. Inside the task I'll wrap the LoadFirmware call and the HasUpdated assignment in try/finally, with Dismiss in the finally block. An exception thrown in the task is still unobserved, and ret2 stays ERROR_NOT_INIT, which the code after Show should probably treat as a failure. That still needs a look.

Tests should check two things. First, that a throwing LoadFirmware still dismisses the indicator and leaves HasUpdated false. Second, that HasUpdated is false after a cancelled second run that follows a successful first run.